The group-box style control with a radio button in its caption has two problems. It becomes checked on any mouse button released over the radio glyph, including right and middle clicks. It should react only to a left click, like a normal radio button. Its painting also allocates GDI brushes on every repaint and never releases them, which leaks handles over time.

Today OnMouseUp sets Checked = true whenever rectRadio contains e.Location, whatever button was released. A right click meant for a context menu therefore selects the option, which users do not expect from a radio button. I'll add a check for e.Button == MouseButtons.Left to the same condition. The early return then happens only for a left click, and every other release falls through to whatever follows as before. A test should confirm that a right-button MouseUp inside rectRadio leaves Checked unchanged, a left one sets it, and a left one outside the rectangle does nothing.

In OnPaint, the strip that hides the frame behind the caption and the caption text itself each create a new SolidBrush inline and never dispose it. Each one holds a GDI handle until finalization. Wrapping each brush in a using block releases it right after use, and the drawing coordinates stay exactly the same. Switching to cached system brushes would not work, because BackColor and ForeColor are arbitrary colors. The sibling panel controls and the grid get the same brush-disposal treatment, so the whole library stays consistent.